The tuple element names returned by the correlation service's `GetDetails` and `GetViewForDatum` do not match what the values hold. `details` actually carries the description, and `subTitle`/`details` are misleading. Callers need names that say what each value is, and the names should agree across both methods.

`GetDetails` builds its result from the templator's `formatted.Title` and `formatted.Description`. Its tuple still calls the second element `details`, so a caller reading `.details` gets a description without knowing it. `GetViewForDatum` returns a title, a second `FieldValue` called `subTitle` and a `List<FieldValue>` called `details`. In that method "details" means the list of fields, which clashes with the other method's use of the same word. My plan is to rename only the tuple elements: `description` in both methods, and `fields` for the list. Type and element order stay the same. That keeps callers that deconstruct by position working, and only the code that reads `.details` or `.subTitle` by name needs updating.

I still need to check every caller for named tuple access. The view models touched alongside this probably use these results, and their `FieldValue` alias now sits next to the `Sdk.Rest.Client.Helpers` import, so names have to resolve cleanly there. A test should confirm that `GetDetails` exposes the templator's description through the `description` element.